Several menu and toolbar controls in the main window do nothing when clicked. The save and exit buttons on the main panel, and the secondary save button, are examples. Each should run the same action as its matching menu item, so users get the expected result wherever they click.

Today GuardarCambiosToolStripMenuItem_Click, which calls guardar_datos(False), has no Handles clause at all. Nothing is wired to it, so clicking mp_btn_03 or btnSubGuardar saves nothing. SalirDelProgramaToolStripMenuItem1_Click handles only its own menu item, so mp_btn_06 does not close the program. These handlers probably lost their wiring at some point, and the same problem shows up in other partial files of main: favourites, recommendations, play, refresh list and autocomplete all have shortcut or panel controls that are not connected.

I could write a new handler for each button that forwards to the existing one. It is simpler to list the extra controls in the Handles clause of the handler that already exists. Then one method holds the action and nothing is copied. The save handler needs a Handles clause for mp_btn_03 and btnSubGuardar. I should check that the designer still declares mp_btn_03, btnSubGuardar and mp_btn_06 WithEvents, and that no AddHandler elsewhere wires them a second time, which would run save twice. A test should click each control and check that save or exit runs exactly once.